Listing photos that are not in any set, or the photos of a particular set, should come back with the metadata needed to use each photo: media type, image URLs for the available sizes, dates, owner name, original format and location. Both listings should return this same set of details so that they stay consistent.

FlickrExtras is a list of FlickrExtra values. Its ToString override turns the list into the extras parameter of a Flickr web request. Right now each caller has to build its own list by hand. Two new requests, one for flickr.photos.getNotInSet and one for flickr.photosets.getPhotos, both need the same extras. If each request builds its own list, the two could drift apart. So I'll add an internal static PhotoListExtras property that returns a fresh FlickrExtras each time it is read: media, url_o, url_l, url_z, url_m, date_upload, date_taken, last_update, owner_name, original_format and geo.

I return a new instance on every read rather than sharing a single static instance. The type is a mutable list, and a shared one could be changed by any caller. Both request classes pass PhotoListExtras.ToString() to AddParameter("extras", ...). A test should check that the string produced matches the comma-joined names Flickr expects and includes all eleven extras.